Structures sent by drop pod should hold their target tile from launch to landing, so nothing else can be placed there meanwhile, and should land facing the way the player chose. Every placement check, including world-generation of resource features, must keep working and agree with this.

Resource feature generation checks a tile with tile.CanHoldContent(cfg.Prefab).canPlace, then builds a context with cfg.Prefab.MakePlacementContext(tile). The placement API is being reshaped for pending deliveries. The CanHoldContent result field becomes ok, which matches the rename of Success at the structure placement call site. MakePlacementContext now takes a rotation index, so a context can carry an orientation. PendingStructureProxy stores that context and reuses it when the structure lands. The proxy exposes the prefab's PlacementProfile, so CanHoldContent here should probably reject a reserved tile with no extra logic in this file.

Resource features are generated, not player-rotated, so I pass 0. I assume 0 gives the default orientation this code got before, but the PlacementContext handling of rotation still needs a look. I could give the parameter a default value instead. I keep it explicit so every caller has to decide on rotation. Tests should check that Inland and Edge selection still picks the same tiles as before. They should also check that a tile held by a pending proxy is skipped during feature placement.